In the wireless power node visuals, the arc-animation code stores the vertical position in a variable called `bottom` and the half-width in one called `top`. The names don't match what the values are, which misleads anyone reading or tuning the arc. The variables should be named for what they actually hold, and the behaviour should stay exactly the same.

Right now `t` cycles from 0 to 1 every `speed` seconds. `bottom` is `Mathf.Lerp(startY, endY, t)`, and it is used as the y coordinate of both arc endpoints. `top` is `Mathf.Lerp(baseWidth, topWidth, t)`, and it is used as the x offset, negated for `anchor` and positive for `target`. The comment even calls it the half-width. So `bottom` is really a height that moves, and `top` is really a horizontal extent. I'll rename them `y` and `halfWidth`, which match the comment and the Vector3 slots they fill.

This is a pure rename. Neither name is used anywhere else in the method, so nothing beyond the lerp lines and the two `TransformPoint` calls needs to change. There is no new edge case. A division by zero from `speed == 0` is still possible, as the existing comment warns. A test would only need to confirm that `anchorPoint` and `targetPoint` come out the same for a given `t` before and after the rename.